The doc comments on the AI profile record still read like a design journal. They cite stage numbers, proposal sections and bracketed references such as [REF-011], [REF-004], [V3] and [STAGE3-PROPOSAL], which readers of the code cannot follow. They also keep a history note about how stage one's English and Russian sets collapsed. Worse, they still list the top level as "Perfetto". I want these comments to describe only what the profile is and does today, with level names that match the current levels. Stale or dangling references mislead anyone reading or maintaining the AI code.

The `AiProfile` record carries summary comments on the type, on `MaxCueSpeed`, on `Name`, on `For` and on `Defaults`. Most of them end with a trail of provenance: "Proposal §4.3; stage 2 §2.3, §3.3", "Stage 3 §12.3", "Stage 3 §7.2, §12.1", "Stage 3 §5 (the curve and regimes P1–P2), §9", plus bracketed tags like [REF-011], [REF-004] (Appendix H) and [V3]. The type summary also calls this "the stage two AI strength". The comment on `Name` spends most of its length on how stage one's `English` and `Russian` sets used to share an evaluator. None of that helps someone reading the code now, and the references point at documents the code does not carry.

There is also a factual drift. The `For` summary names the levels "Principiante, Dilettante, Esperto, Asso, Campione, Top, Perfetto". The inline comment inside `For` talks about "the Top and Perfetto overrides of Campione". The top level is probably called `Super` now, and `Name` simply returns `level.ToString()`, so the comments should use the same name the enum uses. I still need to check the `AiLevel` enum and the `Defaults` switch arms to confirm that `Super` is the member name. Otherwise I would just trade one mismatch for another.

I am keeping the substance and cutting only the scaffolding. The type summary still says what the profile controls: shot family size and warp, intent aggression, leave weight, effort on the make and cue-ball landing, and reply planning. It still says this follows Felt's rating classes and handicap scale. The `MaxCueSpeed` note still explains why lower ratings cap speed and that masters project their best candidates at full simulation budget. The long comment in `For` about the with-expression also stays. It explains that only the five error fields come from `AiTuning.Get`, that the error literals in `Defaults` never reach a profile built through `For`, and that any new error field must be copied there. That is a real maintenance hazard, so it stays. I considered rewriting the references into a pointer to a design doc instead. But nothing in the repository is a stable target for them, so dropping them is cleaner.

The same cleanup applies elsewhere. The shot-choice record's summary still cites "Proposal §4.3; stage 2 §3.3" and refers to `IGame.ChooseShot`. Its remarks also carry a "stage one caller" aside. That comment should describe the shot as what the plan from `IGameSession.ComputerPlan` returns. It is worth searching the rest of the AI namespace for "stage", "Perfetto" and bracketed reference tags, so the cleanup is consistent rather than partial.

Behaviour does not change: no signatures, switch arms or values move, only comments. No test is needed for the wording itself. If anything, a test that `Name(level)` equals the enum member name already pins the display names. If one exists, it confirms the "Super" wording. The build and existing tests should stay green unchanged.